The GameStart walkthrough exercises several subsystems, such as the save records, but never touches the network heartbeat. I want the demo to show a server heartbeat reply being handled by its handler, and to print the log line that handling produces. That way the reply-to-handler path is visible when the demo runs.

Right now GameStart saves a few ES3 keys, prints RecordMgr's HasSaveRecord before and after, then lists the distinct host calls. Networking does not appear at all. The simplest thing that shows the reply path is to build an SCHeartBeat and an SCHeartBeatHandler and call Handle directly with a null first argument. I don't want to spin up a connection or dispatcher in a console demo. Afterwards I print both Ids and the last entry of UnityEngine.Debug.Lines. The output then shows which handler answered which reply, plus what it logged. I print the two Ids side by side and don't assert they match. I should confirm that Handle accepts null for the session, and that Debug.Lines is non-empty after the call, or the index goes negative.

I'm also adding a test. It should pin down that handling an SCHeartBeat logs a line containing "11001||", and that passing a CSHeartBeat throws InvalidCastException, so the handler rejects the wrong packet type. The host-calls line stays last in the output.